Thunder clouds in the scene setup do not get usable sprites. They should show their two variants, each with its three flash frames. That way the sprite controller can pick a variant's first frame and the deformation controller can animate the lightning flash.

Right now every cloud type's Variations come from Sprites("cloud" + size, 3). That naming suits the ordinary size categories, but the thunder art follows a different scheme: cloud_thunder_01_a through _c and cloud_thunder_02_a through _c. So kThunder probably ends up with missing or wrong sprites. Teaching the generic Sprites helper about this one pattern would complicate it for every category. Instead, after the loop I find the kThunder entry and replace its Variations with the six sprites, loaded explicitly from "Scene/cloud_thunder_" + variant + "_" + frame + ".png".

The order matters. Each variant's frames have to be contiguous, a then b then c, because CloudSpriteController takes a variant's first frame and CloudDeformationController steps through that variant's frames. I should confirm that both controllers index in groups of three. Find returns null if the loop never adds a kThunder entry, so the size enumeration needs to include it. A test should check that kThunder has six non-null sprites in variant-major order.